The table editor, the SQL pane and the log pane each release the rows they show by hand, each in its own way. Every grid showing database rows should release its old rows when it shows new ones and when it is disposed, without each control having to remember to.

Today TableNameEditor disposes Grid.DataSource before binding a new table in Edit, and overrides Dispose to do it again on close. SqlControl.Run and LogControl.Reload repeat the dispose-then-assign step. Whether the rows are released on dispose in those two controls still needs a look. This kind of copy is easy to get wrong in the next control that shows rows, and the old binding can keep a reader or connection open. I am putting that behaviour into a DataGridView subclass, RowsGrid, with a ShowRows method that disposes the current source before assigning the new one, and a Dispose override that releases the last source. That lets TableNameEditor drop its own Dispose override. I prefer this to a shared static helper because a helper still leaves each control to add its own dispose on close.

ShowRows(null) has to work, because Run clears the grid before a query that may throw and Reload passes null when there is no log. A test should check that rows shown earlier are disposed both on a later ShowRows and when the grid is disposed.